Printing a grid with Drucken produces a blank or incomplete printout under Mono. On a real printer, or on the cups-pdf queue, the page comes out with no usable layout and the cell text is missing, even though drawing onto a bitmap appears to work. The grid should print on real printers under Mono. Each page should show the title, the header row, the rows that fit within the document's margins, and legible cell text that is cut short to its column. This matters because printing is a user-facing feature, and it can only be tested properly against an actual print queue.

Today DrawDataGridView takes its page area from g.VisibleClipBounds and shrinks it by 40 on each side. It then draws every cell with DrawString into a layout RectangleF, using a StringFormat set for ellipsis trimming, NoWrap and vertical centering. This only works when the Graphics reports meaningful clip bounds and honours a layout rectangle. That is true of a bitmap Graphics, which is probably why the old test harness worked: it invoked OnPrintPage by reflection onto A4 bitmaps. Under Mono, a printer's Graphics has no clip bounds. The area collapses, so Vorbereiten splits columns against a useless width and the rows don't fit. libgdiplus' printing path also drops text drawn into a layout rectangle or under a clip. The result is empty cells, or nothing at all.

For the page area I stop asking the Graphics and ask the PrintDocument. The constructor already receives aPrintDocument, so I keep it in a new field Dokument. From DefaultPageSettings I take the PaperSize, swap width and height when Landscape is set, and subtract the Margins. All of these are in hundredths of an inch. I set g.PageUnit to GraphicsUnit.Point and multiply by 0.72, so the rectangle is in points. I choose points because libgdiplus' printing places text in points regardless of the unit. Matching the geometry to that keeps the rectangles and the text aligned. Column widths from the grid are pixels, and I simply treat them as points. That changes the physical scale a little, but rectangles and text stay consistent, which matters more. The summary comment has to say the page is now the area within the document's margins, not the Graphics' printable area.

For the text, the rectangle overload with a StringFormat is what gets dropped. A clip region would fail the same way. So I draw from a point at x + 2, y + 3 and do the trimming myself. While the string is longer than one character and MeasureString is wider than c.Width - 2, I cut the last two characters and append an ellipsis. That removes one net character per pass. The loop stops at length 1, so an empty or one-character value never loops forever, though a lone character may still overflow a very narrow column. The offset of 3 sits inside the row height, which is GetHeight + 6, so the text is roughly centred without LineAlignment. The StringFormat then has no use, so the Format parameter of Zeichne and its local go away. Header and body calls pass just the brush. The MeasureString loop costs a little per cell, which is acceptable for print volumes.

Rows still paginate against Unten, computed from Bereich.Bottom and the page-number allowance. The wider-than-page column groups still come from Vorbereiten with Bereich.Width, which is now the real margin width in points. I should still check what the title and page-number drawing use, in case they also depended on the clip bounds or on a layout rectangle.

The tests have to change as well. Bitmap rendering through OnPrintPage no longer says anything true about real printing. The old Drucken helper also expected an InvalidPrinterException because no printer existed. The new approach prints to the cups-pdf printer named PDF and answers the dialog with OK. It then waits for a new PDF in the user's ~/PDF and reads it with pdftotext, getting form feeds between pages. The System.Drawing.Printing import in the test file goes away.

The tests should pin down several things. The header texts and cell values appear in the extracted text. The number of form feeds matches the expected page count for a long grid and for wide column groups. An over-long value comes out shortened with an ellipsis rather than spilling into the next column or vanishing.